Some local and parameter names in this class are hard to read. The quote counter uses a bare `i` as its running total. `setEventType` has a parameter named `EventType`, which in PascalCase looks almost the same as its type `EventTypes`. Rename these so the code reads clearly. Behaviour stays exactly as it is.

`countQuotes` walks the string with `IndexOf("\"", iChar)`. It bumps `i` on each hit, moves `iChar` past the hit, and returns `i`. The name `i` looks like a loop index, but it is the tally, so I'll call it `count`. In `setEventType`, the parameter `EventType` is PascalCase, like a type or property, and it sits next to the `eventType` field that the switch assigns. That makes the switch harder to scan. `type` is plain lower-case and is a legal identifier in C#, so I'll use it.

This is a rename only. The loop condition, the "EVENT" `asyncPrefix`, and the switch cases stay as they are. Callers pass `setEventType` its argument by position, probably, so nothing else needs to change, though a quick search for named-argument calls is worth doing. The takeLogEvent and response-parsing files get similar tidying in the same pass. A test would check that `countQuotes` still counts quotes correctly for an empty string, a string with no quotes, and a string ending in a quote. It would also check that each `EventTypes` value still maps to the same `eventType`.